Two battle packet handlers break in avoidable ways. When the hero battle info list arrives while no battle UI exists, adding the character's gauge dereferences a null battle UI. In the attack list handler, one attack entry whose target is missing ends the whole batch, so later valid entries are never applied. Both should skip only the missing piece.

In the hero battle info handler, after the rotation is set and the create effect is shown, the code calls p_gageUIMgr.Add on fcUIManager's p_battle_ui with no check. The very next block already checks that p_battle_ui is not null, so the author clearly expected it can be missing. I'll wrap the gauge add in the same null check rather than moving it into the later block. That block removes earlier entries with the same name before adding, and it is simpler not to mix the gauge into it. The character setup above it still runs either way.

In fcGM_Packet_AttackListAck, a null target from GetCharacter returns false from inside the loop, which drops every remaining entry. The abnormal handler further down uses continue for the same case. I'll switch to continue so each entry is handled on its own. Whatever the handler returns at the end still needs a look. A test should send a batch with an unknown target_uid in the middle and check that the later targets get their p_hp updated. Another should process the hero list with no battle UI and expect no exception.